The F12 screenshot test and the F11 fullscreen test each repeat the same boilerplate to point Scene.AppPath at a throwaway temp folder, then delete it and restore the path. The screenshot test also never creates the folder up front. This setup should live in one shared place in the test helpers, so new tests that write files get an isolated folder consistently.

The shared test helper class in the test namespace currently has a method that resets scene state (unpauses, hides the menu) and returns Scene.player. The two keyboard tests each save Scene.AppPath and point it at a fresh GUID folder under the temp path. Each then removes that folder in a finally block and restores the old path. Only the F11 test calls Directory.CreateDirectory first. I'll add a static helper on that class that takes an Action, does this setup and teardown, and always creates the folder. That way deleting it afterwards is safe even when the step wrote nothing. I'll also add the System.IO import it needs.

Cleanup order matters: delete the temp folder, then restore AppPath. Both must run in the finally block, so a failed assertion inside the step still tidies up. The F11 test keeps its own inner try/finally for Gfx.Scr.Fullscreen(false), because that is specific to fullscreen. It sets Scene.cfgEngine inside the step, after AppPath has already changed. The existing screenshot and fullscreen assertions should keep passing unchanged.